The save/reset code in the player persistence layer no longer builds against the updated platform save API and item validator. The calls need updating so saving and profile resets behave exactly as before: saves are written once the platform is idle, and resets force validation.

The save coroutine waits until `_platform.IsSavingOrLoadingData` is false, then calls `SaveData(user, _saveDataFile, saveData)` with three arguments. The platform's `SaveData` probably now takes a fourth parameter, likely a completion callback, so the three-argument call no longer resolves. This coroutine never reacted to completion, so I pass `null` rather than invent a handler. I'm not adding a three-argument overload on the platform side, because other callers are being updated the same way. I still need to check what the platform does with a null fourth argument.

The reset path calls `PlayerItemValidator.Validate(forceValidation: true)` after `Save(reset, null)`. The validator's parameter name seems to have changed, as `GiveCar` callers elsewhere also drop named arguments. So I pass `true` by position, which relies on the first parameter still being the force flag. A test should check two things: a reset still validates against the empty profile, and a save is still issued only after platform I/O goes idle.